The feature job test walks through the module's settings screens, but it never exercises the Button Recall setting. Button Recall's four recall bits share one word. We need test coverage showing that enabling it works in one update. The screen should show the module's value once it is read back, so a regression in that path is caught.

FeatureJobTests already drives a simulated host through screens with Do, which sends a tap and checks the resulting screen text. After Sway Bar is enabled, the test taps Back and moves on to the PW Status area. Nothing in that walk touches Button Recall. That setting is unusual because its four recall bits live in one word and should be written together rather than bit by bit. I'd rather pin that behaviour in the existing end-to-end walk than write a separate unit test. The walk already covers the real tap, Update and read-back sequence.

I'll insert the steps before the final Back. First, go back to the list and open Button Recall, expecting DISABLED selected. Then tap ENABLED, then Update, which should return to a list showing Remote Start Duration and MORE. Reopening should show ENABLED with a Back button. That checks that the last value is displayed until the module's own value is read.